On the mobile-number sign-up screen, the first and last name fields do not reliably bring up a normal text keyboard with sentence capitalisation. The password is also sent in the request URL along with the other fields, when it should travel separately. And when account creation does not succeed, the user may see no message at all. Sign-up should behave predictably and always report failure.

Today firstName and lastName get only InputTypes.TextFlagCapSentences. That is a modifier flag with no input class, so the keyboard has no proper text class to apply it to, and the capitalisation and keyboard type are left to each IME. I am adding ClassText alongside the flag, and the email screen gets the same alongside its email variation. The mobile field already has ClassPhone and stays as it is. For the request, the code builds the full "oauth/create/mobile" query string, and the URL-encoded password is part of it. I am keeping firstName, lastName and mobile in the query but sending password through request.AddParameter on the POST. The server side probably needs a check to confirm it reads password from that parameter rather than from the query. The email-based create call gets the same treatment.

The response handling has a success branch, but when its outer check fails nothing is shown to the user. I am adding an else branch. It shows "Unable to create your account. Please try again." through AndHUD on the UI thread, with the usual ShowErrorSeconds timeout and dismiss on touch or escape. A test should cover that a rejected create shows this error. It should also confirm that the outgoing request has no password in its resource URL and carries it as a parameter, and that both name fields report ClassText in their input type.